The level scenes still lay out their on-screen pieces for the old, smaller screen: the battlefield camera starts at x 480 at 64 pixels a world unit, the friends-saved counter sits at (904, 16) at 104x40, and the HP bars over units are 40x6. At the larger resolution the game now targets, these come out mispositioned and too small, and they no longer line up with the battlefield. All of them should be placed and sized for the new screen, consistently with the rest of the HUD, and the layout notes should describe the new numbers.

The battlefield summary describes the main camera as starting at x 480 at 64 pixels a world unit, with a ground point (x, 0, z) at (752 + 64 x, 725 − 32 z). The friends-saved counter is a fixed 104x40 rect at (904, 16), and each HP bar is a 40x6 rect with matching 40x6 textures. These are absolute pixel values for the old screen, so at the new resolution the counter drifts away from the timer and pause button, and the bars look tiny next to the units.

Judging by the proportions, horizontal positions scale by 900/480 = 1.875 (752 becomes 1410, 904 becomes 1695) and vertical ones by 1.5625 (725 becomes about 1133, 64 pixels a unit becomes 100). Because the camera is orthographic and its scale follows the height, the battlefield runs at 100 pixels a unit, a ground row at 50 pixels per unit of depth, and a height h shows as 86.6 h pixels (100 times cos 30°). I note this in the summary so later placements can be checked against it.

The counter becomes (1695, 25, 195, 62), which puts it next to the timer at (1380, 25, 285, 62) and keeps the same 62-pixel height. For the HP bar I round 62.5x9.4 up to 64x10 so the fill stays crisp, and the textures have to match the rect. The round, puzzle and tutorial layouts are being converted the same way, so the numbers should agree across them. A test should check that the counter's rect and texture sizes agree, that the HP bar's rect and both textures are 64x10, and that the counter doesn't overlap the timer.